In this view model, both "not logged in" alert paths cast Shell.Current to Page before calling DisplayAlert. Shell is already a Page, so the cast is noise. The alerts should be called directly on Shell.Current, with the same message and behavior, as part of a wider readability cleanup.

Right now, when User.Shared().appCfg is null, the refresh path and the item-tap handler each store (Page)Shell.Current in a local p. Each then calls p.DisplayAlert with the "未登录，请检查您的网络!" prompt and returns. The refresh path also clears IsRefreshing first. Shell derives from Page, so the upcast does nothing, and the temporary variable only adds lines. I'll call Shell.Current.DisplayAlert directly in both places. The same sweep removes the (NavigableElement) casts on CurrentPage.Navigation elsewhere and renames vague locals.

Behavior should not change. The alert is still not awaited, the early return stays, and IsRefreshing is still reset in the refresh branch. Shell.Current could be null early in startup, but the old call through p would have failed then too, so nothing new is introduced. No test should need to change. A quick manual check that the alert still shows when offline is enough.